The play scene's video list panel still builds and wires a "Recommend" child with a recommended-video component. That recommended-video feature is being dropped. The scene setup should stop creating it, so the panel only offers related videos and the "you may like" row.

Right now the setup code for the video list panel adds PlaySceneVideoShow, wires the "VideoList" cards and the left list, and then attaches RecommendVODDetail to the "Recommend" child of the list. Its own comment names "a recommended video" as one of the panel's parts. Because the recommended-video feature is going away, this line would build a component that no longer belongs in the scene. It may also keep a dependency on a type that other files are removing. The fix is to stop adding RecommendVODDetail and to trim the comment so it lists only the related videos and the "you may like" row.

I'll leave the "Recommend" child lookup out entirely. I won't keep it around with nothing attached. The left list and its wiring to detail should stay as they are. Other places may still reference RecommendVODDetail or the "Recommend" object, so I need to search for those. A test should check that building the play scene succeeds and that no RecommendVODDetail component ends up on the list.